When a client sends an Arabic Accept-Language header whose case differs from the exact lowercase "ar", such as "AR" or "Ar", the service falls back to English. Callers asking for Arabic in any letter case should get Arabic responses, so the Arabic survey questions and channel names show up for them.

Right now `requestLang` is set by reading the Accept-Language header from `HttpContext.Current.Request`. If the header is blank, or is not equal to `CUBELang.ar.ToString()` under the default `==`, the request becomes `CUBELang.en`. That `==` is a case-sensitive ordinal comparison, so only exactly "ar" picks Arabic. The header value is client-supplied and case is not fixed, so "AR" quietly turns into English. That result then goes into `base.RequestLanguage`, which probably drives the localized content.

My fix is to keep the blank check and the English fallback, and swap only the equality for `string.Equals` with `StringComparison.OrdinalIgnoreCase`. I considered calling `ToLower` on the header first. That allocates, and it depends on culture, so ordinal-ignore-case is the better choice. Values like "ar-SA" or quality-weighted lists will still fall to English, and I'm leaving that alone on purpose. A login test should send Accept-Language "ar" and check three things: the Arabic survey question, the Arabic channel display name, and the stored profile language "ar".